The mmpSkinManager form class has the same SuppressMessage attribute for IDE0038 ("使用模式匹配") stacked ten times over its declaration. Each accepted IDE quick-fix probably added another copy. The result is noise above the class that hides what is actually suppressed. Only one IDE0038 suppression should remain, next to the existing IDE0057 one. Nothing about the form's behaviour should change.

Above mmpSkinManager there are ten identical copies of the IDE0038 suppression, each with the justification "<挂起>", followed by a single IDE0057 suppression. One attribute is enough for the analyzer, so the extra nine add nothing. I am keeping the first copy and dropping the rest. I could instead delete IDE0038 suppressions entirely and switch the flagged casts to pattern matching. That would reach into the form's logic, though, and this cleanup should not touch behaviour. The IDE0057 line and the class declaration stay exactly as they are.

No runtime test can see this change. The useful check is that the project still builds and that the IDE0038 hints inside the class stay quiet. I am also tidying a test comment that currently calls the preview redraw "another issue's". The new wording just keeps the redraw out of the path without that aside. The test code itself, which selects the mfclosebtn node and sets propTag, stays the same.